When a prize has no fixed column count, the lucky-draw result display can divide by zero when it counts rows and pages. Paging can also skip winners or land in the wrong place, because drawing a page moves the shared winner index. Pages should count and turn correctly, and every winner should appear in order.

In this file the row count near the top is computed as totalcount / colCount. Further down, the per-page count is the row count times colCount. Both run before colCount falls back to one, so a zero column count reaches a division. In both spots I'll set colCount to 1 when it is zero, right before the division. Clamping once where the value is read would be tempting, but the two paths derive colCount differently, so each needs its own guard. The sibling files get the same treatment, so rows there are counted over the columns actually painted.

The paging bug comes from the draw loop. It sets this.cur_result_man_index = idx for each winner. That turns the page's start index into the last winner drawn, and the next page turn resumes from there. I'll leave the start index alone and record last_page_showcount = c * perpage_showcount + j, the offset of the last filled slot. The other draw path writes the same offset, so both stay consistent. Tests should cover a zero ColumnCount, which must not throw and should give one column. They should also cover 45 winners in 10 rows × 2 columns paging into 3 pages with no winner skipped, and 40 filling exactly 2.